The project's global usings file gives Trading.Orders.IInstrument two short names, IInstrument and Instrument. Code uses both freely. The name "Instrument" reads like a concrete class, but it is the same interface, which confuses readers of signatures such as the logo and instrument-type image helpers in the rendering code. The codebase should refer to the interface only as IInstrument, and the misleading second alias should be retired. Behaviour must not change.

Today a global using file maps both IInstrument and Instrument onto Trading.Orders.IInstrument. Because of that, methods in App.Rendering such as GetInstrumentTypeImageFor, LogoAddress, CreateLogo, GetInstrumentLogo and GetInstrumentLogoOfSize take an "Instrument" parameter that is really the interface. The same pattern shows up across many namespaces: Accounts, Positions, Scalper, OrderEntry2, AccountPerformance and others. The only problem is the naming. A reader sees "Instrument", expects a class, and may wonder why TimeSalesItem has to cast its field to CachedInstrument.

I plan to drop the Instrument alias from the global using file and spell every use as IInstrument. I could keep the alias and simply stop using it, but then new code would drift back to it, and the confusion would remain. Renaming the interface is out of scope. Keeping IInstrument matches the type's real name and needs no call-site changes, because both names already resolve to the same type.

Removing the alias means every reference to the short name Instrument breaks the build. That covers parameters, fields, properties, return types, interface members such as ITimeFrameInstrumentSource.GetInstrument, and overrides of GetCurrentInstrument. The overrides have to change together with their base declarations. I also need to watch for any real type or member named Instrument that the alias might have been hiding. Properties named Instrument are fine, because only the type name changes. There is no runtime behaviour to test: the proof is a clean build with the alias gone, plus the existing tests, for example the logo fallback paths, still passing unchanged.